The Swf types (SwfData, SwfDisplayList, SwfMemberData, SwfSprite) are still aliased from the FlashEngine.Execution sub-namespace, but they now sit in the root WebAlvetor.FlashEngine namespace. Files that reference the old location need to point at the new one so the engine builds again.

This file pins SwfData, SwfDisplayList and SwfMemberData with using aliases to WebAlvetor.FlashEngine.Execution. Those types have probably moved to the root WebAlvetor.FlashEngine namespace as part of the same flattening that brings RectD, RectI, the blend and filter enums, and the colour transform interface to the root. An alias that names a type that is no longer there stops the build. I could drop the aliases, because the file already lives in WebAlvetor.FlashEngine. But the plain using of Execution stays, and if anything named the same is still defined there, the root type would still be found first, because the file's own namespace is searched before its usings. Keeping the aliases and only changing their target is the smallest fix.

Other files need the same repointing for SwfData and SwfSprite. Several files also have Rendering, Rendering.Device, Rendering.Filters or Geom usings that no longer resolve, and those should go. Nothing changes at runtime, so there is no behaviour to test. The check is a clean build with no unresolved or ambiguous names.